Opening an attachment straight from the file list downloads it to the temp folder and opens it, whatever its type. Programs, scripts, shortcuts and installers get launched this way too, when users only mean to view a document. Such types should be refused with the message "该类型的文件不能直接打开，请下载后查看！", so users download them and decide for themselves. Separately, the line Amount computed from quantity × unit price can round wrongly on midpoint values such as 3 × 1.005. It should reliably give 3.02, because these are money amounts.

Today the open handler reads FileOriginalName from the upload record and builds a temp path from the bare file name. It then calls WCFLayer.DownloadFile and probably hands the result to the shell, with no regard to the extension. I want to decide on the name right after reading it and before downloading. A refused type then never touches the temp folder, and the user sees an information box and the handler returns. The other form that opens uploaded files does the same thing, so it gets the same check and the same message. There I pass the name through GetFileName first.

I'm using a fixed list of blocked extensions, not a list of allowed ones. Users attach many kinds of documents, and an allow list would break ordinary opens the moment someone uploads a type nobody thought of. The list covers executables, script hosts, installers and patches, shortcuts and URL files, control panel items, registry files, jar files and ClickOnce application files. The comparison has to hold up against names Windows treats loosely. I trim trailing dots and spaces before taking the extension, because "x.exe." or "x.exe " would still run as an exe. I lower-case the result with the invariant culture so ".EXE" matches. A double extension like "report.pdf.exe" resolves to ".exe" and is caught. The file name probably never comes back null, since GetDBString presumably returns an empty string, but that is worth a look because TrimEnd would throw on null.

For Amount, both cell handlers convert quantity and price to double, multiply, and round to 2 places away from zero. The existing comment already admits that binary error can move a midpoint case. Both values already come from GetDBDecimal, so I convert them with Convert.ToDecimal and round in decimal. Then 3.015 stays exactly 3.015 and becomes 3.02. I'm rewording the comment to match. One side effect is that the cell now receives a decimal rather than a double. The Amount column's data type and anything reading that value should be checked, though it is probably numeric and fine.

Tests should cover these cases. "a.EXE" and "a.exe." are blocked, "a.pdf.exe" is blocked, and "a.pdf" and "a.docx" open normally. A blocked name should trigger no download. For the grid, quantity 3 at 1.005 must give 3.02 through both the quantity edit and the unit-price edit.